When a conversion is supplied as a delegate that isn't a static method, such as a lambda that captures variables or an instance method, the converted source list either fails or loses its captured state. The delegate should be used exactly as given, closures and instance targets included, so that any Func works.

When a SourceList is present and no ConversionExpression was set, the code builds a lambda from ConversionFunc by calling Expression.Call on ConversionFunc.Method with the parameter as the only argument. That uses only the MethodInfo and drops the delegate's Target. For an instance method, or a closure whose compiler-generated method lives on a display class, the method needs a target. Expression.Call with no instance then throws, or the expression would run without the captured values. The code comment even says the target is not carried into the expression. Only static methods that take exactly one argument work.

I'll embed the delegate as a constant and use Expression.Invoke, so the delegate runs as-is with its target. I could pass Expression.Constant(Target) as the instance to Expression.Call, but that breaks for static and for open or closed static delegates, and Invoke covers every case. The same construction appears in two branches, so both change, along with the comment. Tests should convert with a capturing lambda, an instance method and a static method, and check that a preset ConversionExpression still takes priority.